The paging queries built for listing records end with "OFFSET n ROWS FETCH NEXT m" and never finish the clause. SQL Server rejects that syntax, so paged list requests fail. Every paged query across the models needs a complete, valid FETCH clause so that listing pages load again.

In this model, ALL(search, pageNo, pageSize) builds its paging query by concatenation. It computes the offset as (pageNo - 1) * pageSize, formats it with InvariantCulture, and appends "ROWS FETCH NEXT" plus pageSize. Nothing follows the count. SQL Server's OFFSET/FETCH grammar requires the closing "ROWS ONLY" (or "ROW ONLY"), so the statement is malformed as soon as it reaches the database. The fix is to append " ROWS ONLY" after the page size. I'm leaving the rest of the string alone, including the Try and Search predicates, the session-value defaults of "-1", and the numeric formatting. The same truncated tail appears in many other models and helpers, such as the InvoiceRequestQuotes template, the getJsonOrDefault builders, the UserData lookups and PayHistoryRemittance. Each needs the same ending.

I could centralise the paging suffix in a shared helper. That would touch every caller, though, and change each builder's signature, so a one-token fix per site is the smaller risk. This query has no ORDER BY, and SQL Server requires one before OFFSET, so it probably still fails and needs a separate look. A test should assert that ALL's output ends in "FETCH NEXT {pageSize} ROWS ONLY" with the offset correct for pageNo 1 and 2.